Under Mono, after Report Options is opened from the main window and closed with Save or Cancel, the main window and the overlay window are left disabled and no longer respond. The program can't be used again without restarting it. Closing the report options dialog should leave every other open window enabled, on every runtime, with the options still kept and shown again as they are now.

In frmMain, mnuReportOptions_Click builds a frmReportManager, shows it with ShowDialog(Me) and then calls Close. Its own comment says Save and Cancel only hide the form, and closing it is what rebuilds the strings. Under Mono, a modal dialog that ends by hiding itself does not re-enable the program's other windows. One that ends because its DialogResult was set does re-enable them. So the owner and any other open window, such as the overlay, stay disabled. I could change Save and Cancel inside the report manager to set DialogResult instead of hiding. But that form's hide-then-close contract is probably relied on elsewhere, and it would still need a look. The smaller fix is in the caller. I attach a VisibleChanged handler and, when the form becomes invisible, set DialogResult to OK. ShowDialog then ends the normal way, and the Close afterwards still rebuilds the strings as before. Setting OK on Cancel doesn't matter here because the result isn't read.

The existing test only imported a file without showing the main window, so it could never see the disabled state. It needs to answer the Welcome prompt with New, show main, and wait until frmWelcome is gone. It also opens the overlay through mnuOverlay. After the first two runs of Report Options it should assert that both main and main.OverlayWindow are Enabled, next to the existing checks on the preview and the shown strings. The test name should also say that the windows stay enabled.